The web access pages no longer build against the current repository-access and clipboard APIs. The page still sets the cloud mode itself from each repository's login info, and it still names a template-info type that no longer fits. It should build and behave as before.

When the page initializes for a repository, it copies several settings from that repository's LoginInfo. These are CloudMode, EnableActivityTracking, CloudAccountID and CloudUserID. The CloudMode that matters to the page is WebAccessPage.CloudMode, and it is now read from the operation mode. Assigning it per repository here is wrong or no longer possible. I drop that assignment and leave a comment that points to where the value comes from. The other settings stay as they are. I should still check whether anything relied on CloudMode changing per repository.

The invalid-template path calls Template.GetInfo with the parsed templateId and repo.Session, then takes the Name for the message. The declared type must match what GetInfo returns now. I use the fully qualified Obnevio.RepositoryAccess.TemplateInfo so the name does not clash with anything in this namespace. The dialogs are also moving to ClipboardManager.GetManager(Page.Session) and the renamed ClipboardMsgType values, so this file should build together with them. A test should confirm that an unknown template ID still reports the template name.